The battle test checks individual text widgets but never checks what the debugging "show" command prints for the battle scene. I want the test to confirm that the listing includes the player's stamina text with its full path, so the inspection tool stays trustworthy.

With no argument, `show` in `Program` prints `scene {Engine.sceneName}` and then one line per active `Text` object, formatted as two spaces, the object's `Path`, a colon and the text, with newlines replaced by " | ". The first battle test already reads "战斗界面/玩家体魄显示" through `Text(...)` and expects "体:50". It does not cover the command-level output. I check it by splitting `Run("show")` on '\n' and asserting that the exact line "  战斗界面/玩家体魄显示: 体:50" is present. An exact line match pins the two-space indent, the path format and the separator without depending on the order of objects or on other widgets. I place the check right after the existing stamina assertion so both describe the same state.

In `Program`, the single-object branch uses `?.text?.Replace` while the listing branch calls `t.text.Replace` directly. I change it to `?.text.Replace` so the two branches match. When `GetComponent<Text>()` returns null, the whole expression still evaluates to null. If a `Text` component's `text` is null, `Replace` now throws, which the listing branch already does.